Merging checked tickets from the POS table view sometimes saves wrong totals. The view keeps one database context for as long as it exists, so a ticket loaded during an earlier merge can be written back with old amounts, overwriting changes made since. Merged lines also lose their compliments. Separately, the view's refresh timer keeps running and its context stays open after the view is unloaded. Merging should always work from current data and keep compliments. The view should stop its background work when unloaded and resume cleanly when shown again.

Today the merge handler does everything itself on the control's `db` field. It takes the checked ticket with the highest Id as the root. For every other ticket it moves the orders and payments onto the root and adds the guest count and every total onto the root. It then zeroes the merged ticket's amounts, closes it, clears its voucher number through `ActionTickets.ClearVoucherNumber`, and saves everything with one `SaveChanges`. That `db` context is created with the control and is never recreated or disposed. The `dispatcherTimer` is started in the constructor and is never stopped.

The stale-amount problem comes from that long-lived context. Once a ticket has been loaded through it, later `FirstOrDefault` lookups probably hand back the cached entity instead of the current row. If another terminal or another part of the app has changed the ticket's totals, a second merge adds to old numbers and writes them back. The inline loop also only touches `TicketId` on orders and payments and knows nothing about compliments on the lines, so those are not carried across.

I could patch this in place by reloading each entity or by opening a throwaway context inside the handler. But `ActionTickets` already has a merge routine that creates its own context and handles compliments. Calling `new ActionTickets().MergCheckedTickets(checkedTickets)` gives the view fresh data on each merge and leaves only one implementation of the merge rules. I still need to check that it matches what the view did before. That means picking the highest-Id ticket as the root, summing the same fields, and zeroing and closing the merged tickets while keeping their guest count. I also need to confirm how it reports failure, since the handler no longer sees `SaveChanges` directly.

For the lifetime issue, I'll stop the timer and dispose `db` on `Unloaded`. On `Loaded`, I'll only act when the timer is not already running: create a new context and start the timer again. The first `Loaded` after construction finds the timer already enabled and does nothing, so the context isn't needlessly replaced. Stopping the timer before disposing the context keeps a tick from hitting a disposed context. On reload I won't call `ExecuteTimerTask` straight away, so the table refresh waits one `TableResetInterval`. That is probably acceptable, but worth watching. The `db` field has to be assignable for the reload path, and I should check that nothing else keeps a reference to the old context.

A test should merge two tickets, change one ticket's amounts through a separate context, and then merge again. It should confirm the root ends up with the current sums, not stale ones. It should check that compliments on merged lines survive and that merged tickets are closed with zero amounts. A UI-level check should confirm that unloading stops the timer and that loading the view again restarts it with a working context.